Several charm tests only check that the dummy's HP went down (for example "hp <= 190", "hp < 200", "hp < 170"). Any amount of damage passes them, so a wrong bullet count, a damage bonus or a burn tick that fires too often or too rarely would go unnoticed. The tests should pin the exact HP the dummy is left at, so that regressions in charm damage show up.

At present the volley charm test asserts afterVolley <= 190f. After the cooldown it asserts only that the HP dropped again. The burn test asserts hp < 200f after 60 frames, and the guard-and-burn test asserts hp < 170f. These bounds were probably loose because of uncertainty about timing. A stat change that alters damage, such as a weapon damage bonus from add-ons, could also shift numbers without breaking them. The other charm, boss and weapon tests already move to exact values, so these should match. I'll pin them down. The volley should take exactly three bullets of 10 (countByLevel 3), which gives 200 - 3*10. The second volley after 180 frames should take the same three bullets again, so I assert afterVolley - 3*10 rather than just "less". The burn in 60 frames should leave the dummy at exactly 198. The guard scenario should end at 169.

I'm writing these as Assert.Equal with the arithmetic spelled out where it can be derived from charm data, and I'm adding a comment on bullet count. For the burn values I use the literals, since the tick schedule is an engine detail. The risk is float exactness. The damage values are whole numbers, so equality should hold. If a run shows fractional results, that is itself worth looking into rather than loosening the assertion.